Today a terminal's open play session can only be found by the terminal's id or its external name, and only one session comes back. Operators often know a terminal by some other attribute, and several terminals can share that attribute. We need to ask, for a chosen terminal attribute and a value, whether any terminal matches, and to get the open play session of every matching terminal. Each result should carry the same location details the single lookup gives: provider, area, bank, position and floor. This lets the floor tools find sessions by whatever identifier is at hand.

The repository already answers two questions about a single terminal. GetTerminalExists(terminalId, terminalName) logs any failure and reports false. GetCurrentPlaySession returns one CurrentPlaySessionRepositoryDto or null, built from GetCurrentPlaySessionQuery. Both pin the terminal by id or name only. What is missing is a lookup keyed on an arbitrary terminals column that can return many rows. I add two overloads that take a field name and a string value, and I declare them on IPlaySessionRepository next to the existing pair.

Writing one method per column would mean a new query and a new interface member every time someone wants another key. So the column name is put into the SQL text, and the value goes in as the Dapper parameter @Value. Field names cannot be parameters, so the field must come from the caller's fixed map of allowed columns, never from raw input. I say that in the doc comment. The columns have mixed types, and the value arrives as text, so both queries compare CAST(field AS varchar(50)) = @Value. The comparison is textual: a numeric column only matches its exact text form, so a value like "007" will not match 7. The existence check runs SELECT COUNT(*) and returns true when the count is greater than zero. Like the id-or-name version, it logs and returns false on failure. The sessions query logs and rethrows, because an empty list would hide an error. I call ToList inside the using block so the rows are read before the connection is disposed. The transaction is only read through and never committed, the same as the existing lookup.

The sessions query keeps the shape of the single lookup. Play sessions are inner-joined on te_current_play_session_id, so terminals without an open session drop out, and no match gives an empty list rather than null. Banks and areas are left-joined. Bank falls back to '---', Position to 0 and FloorId to an empty string. Area has no fallback and can come back null when there is no bank or area. Whatever calls this probably still needs the field map and a mapping into CurrentPlaySessionOutDto. I need to check that wiring.

Tests should cover these cases. Existence is true and false for a known column. Two terminals sharing a value both come back. A terminal without a current session is left out. The null fallbacks for bank, position and floor id appear. A numeric column matches by its text form. A failing connection gives false from the existence check and an exception from the sessions lookup.